Logging across the client still goes through the TelsaLix singleton. That covers the match/achievement upload service, the thread that restarts the service which finds the next match text, login, time sync, local storage and update checks. We want every logging call to go through the project's LogModel singleton instead. There should be one logging entry point with a name that says what it does, not a mix of two. Each call should keep the same arguments it has today: log type, exception, message and extra values such as error codes. The only difference should be which logger receives the call.

In the match service, the upload thread logs a successful achievement upload as Info with the hash and speed. On failure it calls InsertNoUpload, then logs either the service exception or the serialized result as ServiceError. The thread's outer catch sets UploadState to Error and logs the exception. The restart path for the next-match-text service logs at Info and at Error with a fixed message, and one more catch further down logs at Error. All of these call TelsaLix.Instance.WriteLog. Keeping that name makes the code harder to read, and it splits logging across two entry points once LogModel is the one we want.

I'm swapping only the receiver, TelsaLix.Instance, for LogModel.Instance, and leaving every argument list as it is. That keeps the change mechanical and easy to review, because control flow, log levels and message text all stay put. The other option would be a shim that forwards TelsaLix to LogModel. I'm not doing that because it keeps the unclear name alive and hides where calls really go. The call sites need LogModel to accept the same overloads they use now. Here that means (type, exception) and (type, exception, message). Other files also pass an extra code argument and call WriteFlag and WriteNormalText. I still need to check that LogModel provides all of these with matching signatures, and that each file can resolve it through its namespace imports.

Every remaining TelsaLix reference in the project, including files I haven't opened yet, has to move at the same time. Otherwise logging ends up split again, or the build breaks if TelsaLix goes away. A reasonable test drives the upload path through both success and failure. It should check that LogModel gets an Info entry containing the hash and speed, and a ServiceError entry on failure. It should also check that the failed entity is still queued by InsertNoUpload.